When a step of the log collection fails (for example, reading the event logs, which has no reader under Mono), the export window never finishes the run. The progress bar keeps showing and the Finish button never comes back, so the user is left with a window that looks busy forever. A failed step should be reported, and the window should still end the run normally: hide the progress bar and offer Finish.

In `LogThreadCallBack` the collection runs inside a try, and the catch writes the base exception's message to the console and then calls `_logThread.Abort()`. `_logThread` is the worker thread that is running this very method, so the thread aborts itself. The ThreadAbortException unwinds past everything after the catch, which means `logProgressBar.Hide()` and the line that sets `CaptureBtn.Text` to the `COLLECT_FINISH` resource never run. On runtimes where `Abort` is not supported it probably throws instead, with the same result. Either way, the UI stays stuck in its "collecting" state.

The fix is to drop the `Abort` call. The method then falls through to the cleanup after the catch, and the thread ends on its own when the callback returns, so no abort is needed. I could instead move the UI updates into a finally block, or run them before the abort. But aborting the current thread gains nothing here, and leaving it in keeps a call that is fragile across runtimes. Logging the message and carrying on is all the catch needs to do.

The test should drive the real path. It shows the form, builds a worker thread on `form.LogThreadCallBack`, stores it in the private `_logThread` field the way Capture does, and puts the UI into the running state. It then pumps messages until the worker ends. It must pin the resource culture to en-US so the button text compares equal to "Finish". After the run it should assert that `CaptureBtn` is visible with that text and that `logProgressBar` is hidden. Finally it deletes the LogCollect work directory under CommonApplicationData so it leaves nothing behind.